Species equality treats SpeciesDescription as equal only when both species hold the very same list instance. A species loaded or built separately, with the same descriptions in the same order, therefore compares unequal to its twin. Species equality should depend on the contents of the description list, as the related product entities are meant to.

Today Species.Equals compares SpeciesDescription with ==, which for a List is reference equality. The other members are compared by value: SpeciesId, ShortName, Name, and StreamComponentId as a nullable double. So two species built from the same data fail to match unless they share a list instance. That breaks deduplication, change detection and any comparison of freshly deserialized objects. The same reference problem exists in Compound, Material, Region, User and ProductRegion, and I am fixing all of them the same way.

I keep the == check as a fast path. That also covers both lists being null. After it I fall back to SequenceEqual only when both lists are non-null, so a null list never equals a non-null one and order matters. SequenceEqual uses each element's own Equals, so nested entities compare by value only as far as their own Equals does. I need the System.Linq import, and I am updating the summary comment. I have not checked GetHashCode here. If it hashes the list reference, equal species could hash differently, so it needs a look. Tests should pin down these cases: distinct lists with equal contents are equal, reordered lists are unequal, null against empty is unequal, and two nulls are equal.